Clean up naming and dead code in the moto controller as part of a wider tidy-up of the racing code. The field that blocks stacking hits while one hit is still being handled has a misspelled name, and the waypoint-tracking logic fetches a waypoint component it never uses. Both make the code harder to read and search. Hit handling and waypoint tracking should behave exactly as they do today.

In BaseMotoController, the private bool IsUnderAttaced guards UnderAttacked. It is set true at the start of the IUnderAttacked coroutine and false at its end, so hits that arrive while one is being processed are ignored. It is misspelled. Other files in this sweep fix similar slips, such as IsOrtherPlayerSameState, ClearnUpListPlayer and CalculateRateResult, so I want the spelling consistent here too. I'm renaming the field to IsUnderAttacked. It is private, so the rename touches only its declaration, the check in UnderAttacked and the two assignments in the coroutine. I still need to check that nothing finds it by its string name, such as serialization or reflection. Being private and a plain bool, it is probably not serialized by Unity.

In the waypoint code, a local named waypointData is filled from GetComponent<AIWaypoint> on waypoints[currentWaypoint] but never read. The projection logic after it only uses point, pointPrevious and the plane. Removing the line also saves a GetComponent call each time that block runs. Nothing should change in behaviour, and neither edit alters any condition. A test should confirm two things. A second UnderAttacked during an active hit still does nothing. A hit on a rider whose health is already zero leaves the flag cleared.